When two players both set themselves to full PvP, they should be able to damage each other with melee, and the HUD flag should show the PvP sprite. Today, pressing the PvP key on a client that also hosts can change the PvP flag of every player object that client knows about, not just its own. Another player's choice gets overwritten, and players cannot reliably reach a shared full-PvP state. The key should flag only the local player. There should also be a scene test that covers two players fighting.

In PlayerPvp, Handle_LocalPvPControl returns early only when `!_player.isClient` or the player is dead. Every player object on a client passes the isClient check. On a host, that includes remote players' objects, so one key press runs the toggle for each of them and sends flag commands on their behalf. The comment on the method will say the command goes from the owner's client. Checking `isLocalPlayer` instead limits the key to the object that client owns. The dead-player guard stays as it is.

To test this I need a second player, Bob, who joins and flags himself as his own client would, by calling Cmd_FlagPvp directly. The local player uses the real input. A small helper sets the "PvP" axis to 0.5, which is above the 0.05 threshold, holds it for one frame, clears it, and then waits long enough for the toggle buffer to expire. Two presses step from PvE through arena to full PvP. The scene setup has to supply what the toggle depends on. That means the three flag sprites named PvE, PvP and Arena, a `_maxPvpToggleBuffer` of 0.5, and an Image on InGameUI's `_pvpFlagIcon` so the icon's sprite can be read.

The test should check that both players end in Full_PvP_Ready and that the HUD icon shows "PvP". With the old check, the local key presses would probably also move Bob away from that state. After that, the test places Bob in front of the local player, swings, and triggers the melee collider on Bob's collider, expecting his health to drop. It then does the reverse with Bob's collider hitting the local player, so damage is checked in both directions.